Non-generic `Task` in the module interfaces and their implementations (SMS receive handling, settings `Delete`, `Init`, `Start`/`Stop`, `DeleteAll`, `UpdateDateRange`) should always mean the .NET task type. The bare name is fragile when another `Task` type is in scope, and the module must keep compiling.

Today these interfaces and their async implementations declare return types as bare `Task` and rely on `using System.Threading.Tasks`. If another type named `Task` becomes visible in `PELDEBEX.ServerCluster.Module` or an imported namespace, the bare name probably becomes ambiguous or binds to the wrong type. I will spell out `System.Threading.Tasks.Task` in each non-generic signature, in interfaces and implementations alike, so the two sides still match. Adding an alias would be lighter, but it is easy to miss in one file.

Generic `Task<T>` returns stay as they are, since a non-generic clash does not affect them. I will also drop the now-unneeded `PELDEBEX.ServerCluster.Provider` and `PELDEBEX.ServerCluster.Data` usings. The bodies still call `Task.CompletedTask` unqualified, and some interfaces still use bare `Task`, so those need a look. A build of the module is the real check; each implementation must still satisfy its interface.